Launching a second copy of WLSDMonitor while one is already running ends that second copy by throwing an exception carrying the double-boot message. This makes a normal, expected situation look like a crash. The second copy should close quietly instead, without disturbing the instance that is running.

In the double-boot branch, the code first tries to bring the running instance's window forward. If that fails, it shows DoubleBootInfo modally. After that it throws a new Exception using Message_DoubleBoot purely to stop startup. So a routine case, someone launching the app twice, goes through the exception path. I want a plain, orderly exit: call Current.Shutdown() and return, so that the rest of startup, including the cleanup of leftover WLSDReceiver processes, never runs.

The catch is the mutex. This copy never acquired it. Shutdown probably leads to OnExit, and OnExit probably releases the mutex, which would fail or misbehave for a mutex this copy does not own; that handler still needs a look. To avoid that, I close the handle and set mutex to null before shutting down, so OnExit has nothing to release, and I confirm OnExit handles a null mutex. The other startup path has the same throw and gets the same treatment. A test should check that a second launch exits cleanly, that the first instance keeps running, and that the first instance keeps its mutex.